The deformation forms each name their variants differently (Manipulation here, CageDeform, SO_Planar or OffRCP1 elsewhere), although they mean the same kind of displacement. The names should be consistent across forms, so that shared code and presets can refer to one common variant without per-form translation.

In this file, the deform routine returns early when there is no Surf. It also returns early when the variant is Manipulation, the displacement is zero and the smoothing checkbox is off. In that case it reverts to a copy of OriginalMesh if hasDeformedVertices is set. Later, the switch on variant handles the Manipulation case by displacing originalVertices, or cached smoothed vertices when smoothing is enabled. Manipulation is this form's own label for the displacement variant. Another form removes its private enum with CageDeform and Shrinkwrap and refers to Variants.Displacement instead. So I am moving to a common member name rather than keeping a form-local alias.

The logic stays exactly as it is. && binds tighter than ||, so the early-return test still reads as Surf null, or (displacement variant with zero displacement and no smoothing). Only the enum member is renamed. I still need to find every other reference to Manipulation, including save and load code and any switch elsewhere, so nothing is left pointing at the old name. A test should pin down three cases: zero displacement with smoothing off reverts the mesh once; non-zero displacement deforms it; smoothing on still deforms.